The degree calculator keeps the whole-number multiplier for degree multiplication in a field called `ii`. The same name is also reused for unrelated locals, such as a radian value. This makes the multiply path hard to read and easy to confuse. The field should have a name that says what it holds.

Today the form declares `private int ii`. Every `Operator.Umnoj` branch fills it with `Convert.ToInt32(label47.Text)` and then computes `d = ii * dTemp`. The reset code also sets it back to 0. Elsewhere a local `double ii` holds a radian value read from `label1.Text`. In the same code, `d` is both a `Degree` field and a local `double` of radians. That shadowing is the confusing part. I'll rename the field to `iMultiplier` and update every use. I'll also rename those locals to `radians`, and the radian-to-degree `rad` to `angle`.

This is a pure rename, so behaviour must not change. `Convert.ToInt32` still throws on text like "2.5", and the display is then left as it was. Because a field rename has to be complete, I'll search the whole project for remaining `ii` references. A quick check should confirm that multiplying a stored 30° by a display of "2" still gives 60°.